When a user cancels or reverts the settings dialog, the file write mode selection goes back to its earlier value. The mode actually used when writing to the destination file does not go back with it. Reverting should restore both, so output keeps appending or overwriting as it did before.

Two places revert pending settings: one near the top of the revert logic and one later, probably a close or cancel path. Both call txtDestination.Undo() and copy prevFileWriteMode back into currentFileWriteMode when they differ. The enum eWriteMode is left untouched there, and it is probably what decides overwrite or append when the file is written. It likely got set when the user picked a new mode, so after a revert the string says one thing and the enum says another.

The fix is to recompute eWriteMode from currentFileWriteMode right after the string is restored, in both places. "Overwrite" maps to eFileWriteMode.Overwrite and anything else maps to Append. I recompute it unconditionally, not only inside the inequality check, so the enum matches even if the two were already out of step. A test should change the mode, revert, and then check that writing uses the original mode.